The filter code in this library refers to the "all" sentinel through the qualified name DBCom.AppGlobal.KeyAll, while nearby lines already use the bare AppGlobal helpers. The references should be consistent and resolve through the namespace's own AppGlobal, so the file builds cleanly as the surrounding code is reorganised.

Right now the building-range and charge-type filters compare BuildSNum.ToString() and ChargeType.ToString() against DBCom.AppGlobal.KeyAll. When the value is neither that sentinel nor empty, the code appends " and BuildSNum = " or " and ChargeTypeID = " to WhereSql1. The appended value comes from AppGlobal.StrToLong, which is already referenced without a prefix. Related files are dropping qualifiers in the same way: libCommon.AppGlobal becomes AppGlobal, PubInfo.Bp becomes Bp, Rand.JsonToDataTable becomes JSONHelper, and base.GetPrimaryDBList becomes an unqualified call. So the DBCom prefix is probably going away or no longer resolves, and the bare AppGlobal is what the project means.

I'll change only the name used in the two comparisons and leave the logic alone. That still needs a check: the bare AppGlobal.KeyAll has to hold the same sentinel value as the old one. If it differs, "all" would start adding a filter. A test should pin that selecting "all" or an empty value adds no clause, and that a numeric id adds exactly the one condition.